The doc comments in the ladder editor tests begin with tracker references such as "Issue 5:", "M6 (issue 17):", "M9 (issue 17):" and "M10:". These labels mean nothing to a reader who lacks that tracker, and they date quickly. The comments should describe only what each test checks.

The LadderTests class summary and several test summaries start with bookkeeping prefixes. They name an issue number or a milestone-like tag such as M6, M9 or M10, and only then describe the behaviour. That behaviour is the parser and conversion checks, F5/F6 editing on cells, Ctrl+G go to step, and the register initialization values kept through save and open. The prefixes carry no information a reader of the test needs. They also tie the comments to tracking that may change or disappear. I will drop each prefix and capitalise the sentence that follows, so "Go to step (Ctrl+G) selects…" and "An initial value typed…" read as ordinary summaries. The rest of each comment stays word for word.

This touches only comments, so no test behaviour changes and nothing new needs testing. The build should still pass with the XML doc comments well formed. The same prefixes probably appear in other test files and source comments. Those still need a look so the cleanup is consistent across the project.